When a level-up grants a decor gift and the player places it from the store, the server ends up with the wrong decor. In particular, an already stored item such as a barrel can be used instead of the gift. Placing a level's gift should place that gift on the server, and other stored decor should stay in storage.

On level-up, LevelDataManager adds each gift to the deleted-decor store under a UID from GetNewBuildingUID. That is a client-side name the server never gave the gift. When the player then drags the gift out of the store, the client sends that UID, and the server cannot match it to the gift it granted. It probably falls back to some other stored decor, which would explain a stored barrel appearing where the bench should be. Rather than teaching the server to guess, I'll have the client name each gift the way the server does: the gift ID, then "_level", the new level, "_", and the copy index n. That keeps multiple copies of one gift distinct.

The test needs a stored barrel ("6002") and a farm at level 3 with xp 5, three points short of level 4, whose gift is a bench ("6001"). Using the context-menu item on Bush_0 levels the farm up. After waiting until both client and server reach level 4, the test drags 6001 from the store to 22,22. It then checks that the server's decor under that UID is "6001" and that storedDecor still holds only "6002". It also checks that there are no errors.